The admin tool's booking panel no longer compiles. Several of its imports point to namespaces it no longer needs or that no longer resolve. Every place that saves the short-lived change context uses a call form the data layer does not accept. `Resources` also needs to resolve to the admin tool's own resources. Callers should also be able to refresh the grid without saying whether the first row gets selected. The panel should build again and behave exactly as before when deleting, acknowledging, editing and creating bookings. Other panels and dialogs depend on it.

The panel works on a long-lived context, `mDB`, and opens short-lived change contexts (`vDB`, `pDB`) for every modifying action. Each of these actions writes through `vDB.Speichere(Programm.GlobaleDaten, true)` or `pDB.Speichere(...)`. The actions are deleting (the permanent and the non-permanent path), acknowledging via `QuittiereBuchung`, the single-booking edit, and the new-booking dialog with its OK/Retry branches. Afterwards the panel refreshes from `mDB`.

The file already has `using static` imports for `TSZDBEx` and `BcTSZDB`. So the save routine is reachable there as a plain static member taking the context as its first argument. The member-call form `vDB.Speichere(...)` probably relied on an extension that is no longer in scope. The `AdminTool.Extensions` import is the likely candidate, and the other stale imports (`Cytanex.Common.Drucken`, `Common.Filter`, `BcBuchungenDetails`, `HilfsObjekte`) don't seem to be needed by the panel anymore. I want to confirm that before removing them. Adding a new extension wrapper just to keep the old call shape would be more surface for nothing. The simplest fix is to call `Speichere(vDB, Programm.GlobaleDaten, true)` directly through the static import and drop the imports the panel doesn't use.

`Resources` probably becomes ambiguous once `TSZDBEx`, `BcTSZDB` and the data-layer namespaces are imported. I'll pin it with an alias to `Cytanex.TimeSafeZeiterfassung.UI.AdminTool.Properties.Resources`, as the neighbouring panels and dialogs do. The plain `Properties` import stays for anything else that comes from there.

The semantics must not move. Every save keeps the same arguments and the same `true` flag. In the delete paths the save stays after the loop, so all deletions are written together, as the existing comment says. In the acknowledge-on-edit path the save still happens only when `vDB.IstDasObjektGeändert(vBuchung)` is true. In the dialog paths only `DialogResult.OK` and `DialogResult.Retry` save. Any other result leaves the context unsaved when it is disposed. For Retry in the booking dialog, the booking is still fetched again from `mDB.tBuchung` before it is added to `mBuchungen`, so the grid holds an instance from its own long-lived context and never one from a disposed context.

`DarstellungAktualisieren` gets a default of `false` for `pErstenEintragSelektieren`. Existing calls that pass `true` behave identically, for example the day-overview dialog that loads a single employee's bookings. Callers that only want to reformat rows can omit the argument. Defaulting to `false` avoids unexpectedly jumping the selection. I'll check the other call sites for any that relied on positional `true` without noticing. Related files need the same treatment. Some switch to `using static` for `Konstanten` and `BcBuchungsübersicht`, and some call sites move to the `p`-prefixed parameter names, such as `pAktiv` in the multi-booking dialog.

For testing, the first check is that the admin tool compiles. Behaviourally, I want these cases pinned down:
- Deleting several selected bookings writes them in one save. Permanently deleted rows disappear from the grid rather than being reloaded.
- Acknowledging a selection persists and refreshes the affected records.
- Editing with OK or Retry saves and updates the row via `mDB.Aktualisiere`. Cancelling leaves the database untouched.
- Creating a booking with Retry adds the `mDB` instance to the grid.